Renaming a recording copies it instead of renaming it. "memo" produces Documents\SpeakerRecording\memo.wav, but the old file stays behind and the model still points at the old name. Renaming should move the file, leave no duplicate, and keep the recording playable under its new name.

Right now UpdateName builds the new path in Documents\SpeakerRecording from the title and calls File.Copy. It never touches AudioFileName, so the model keeps the old file and a second file is left beside it. A plain File.Move would fail whenever the player or reader still holds the file open, and the empty catch would hide that failure. So before moving I cancel cancellationToken, then dispose player and reader and set both to null, the same way Delete releases them. After that I move the file and set AudioFileName to the new path. The next Play opens the file again under its new name. Readers created while the file list is built also need to be disposed, or the file stays locked.

The catch still swallows errors. If the target already exists or the move fails, the model keeps its old name, but playback has already been stopped. A test should create a real file in that folder, rename it, and check three things: AudioFileName equals the new path, the content survives, and the old file is gone.